The template tree and the web-button page check still use enum member names that no longer match the shared definitions in CImportHelper.ETeikeiType and CWebBtnInfo.EUtilizationForm. Web-button pages must still be detected correctly and given the button icon. Otherwise the tree shows the wrong image and the project no longer lines up with the enum names used elsewhere.

The current code checks IsWebBtnPage. If it returns true, both ImageKey and SelectedImageKey on the node are set from CTemplateListView.GetImageKey, called with ETeikeiType.Button. IsWebBtnPage looks only at CExportWebReportInfo jobs. It sets fIsWebBtn true when UtilizationForm is UseWebRegistPage or UseWebReferencePage. Any other form, or any other job type, leaves the result false. The members used here need to follow the current enum naming. Elsewhere in the project, web-button forms are written WEBBTN_HIGH and WEBBTN_LOW, and the report-only default is WEBREPORT. So my plan is to keep the logic and only change the names. Button becomes TEIKEI_BUTTON, and the two forms become WEBBTN_HIGH and WEBBTN_LOW.

This check has to agree with the other places that pick out web-button jobs. The job documentation's BTN/CND branching and the auto-filter job collection should accept the same two forms, so a page treated as a web button here is treated as one there too. I should confirm that WEBBTN_HIGH and WEBBTN_LOW carry the same meaning as the members they replace, and probably check any persisted values. A test should pin down three things. A CExportWebReportInfo with either web-button form gets the button image. A WEBREPORT job keeps the image the caller set. A job that is not a web report also keeps it.